The managed wrappers for the engine's stream interfaces in this file cannot move data yet. The reader wrapper has no working Read, and the writer wrapper has no working Write, so callers cannot pull bytes from a native stream or push bytes into one. The file also still imports SupportingDelegates, while the delegate types are being consolidated under FREngine.Delegates. Reading and writing should call the native stream, return the bytes and counts it reports, and surface failing HRESULTs as exceptions, the same way the other members already do.

Each wrapper here keeps the native table pointer in `__OriginalVTables[0]`. Existing members such as Open and Close read a slot from that table and turn it into a delegate with `Marshal.GetDelegateForFunctionPointer`. They call it with `__Instance + __PointerAdjustment` and pass the HRESULT to `Marshal.ThrowExceptionForHR`. Read and Write are missing from that set. Separately, the delegate types these wrappers need are moving into `FREngine.Delegates`, as the other wrappers now reference them, so the `using SupportingDelegates;` lines in each namespace block are stale and should go.

I'll implement Read and Write on the native table (`__OriginalVTables`) rather than on the managed hook path. The hooks (`_OpenDelegateHook` and similar) handle native-to-managed calls, while these overrides must call into the native object. On the reader, Read is slot 3. I initialise `Data` to null, pass it by ref so the marshaller can fill it from the SafeArray, and pass a pointer to a local for the byte count. I return that count only after `ThrowExceptionForHR` confirms a non-failing HRESULT. On the writer, Write is slot 4, between Open and Close, and passes `Data` as a SafeArray. Slot indices differ per interface: another writer wrapper uses index 3 for Write. I need to check each against its own interface and not copy numbers across.

One edge case is that I compute the address as slot × 8, which assumes 8-byte pointers. That matches the 64-bit offsets used elsewhere, but it is worth noting. `Func_int_IntPtr_bytesPtr_int_intPtr` and `Func_int_IntPtr_bytes` must exist in `FREngine.Delegates` with matching marshalling. Tests should pin down three things: Read returns the native count and a filled array, a failing HRESULT throws for both calls, and each call reaches the intended slot.